The Com.Synodor.Opensdk.Api.Bean bindings for the cloud API beans (DeviceList's request data, response and response data, ModifyCloudRecordPlan, UnGroupDeviceList and similar) do not compile as they stand. The default constructors and the CreateResponse override are the members that fail, so nothing that uses these beans can build. That includes building a request, calling CreateResponse and parsing the response JSON. The binding assembly needs to compile, with no change in how these members behave at runtime, so that code against these beans builds and runs.

Each of these parameterless constructors chains to base (IntPtr.Zero, JniHandleOwnership.DoNotTransfer). It then sets up the Java peer through the "()V" constructor id. CreateResponse calls Java's createResponse using the descriptor that returns BaseResponse. The failure is probably in how these bodies reach the JNI invoke helpers. Those take a pointer-typed argument buffer, and even passing null for a pointer parameter needs an unsafe context. The members are not declared unsafe, so the compiler rejects them.

The code suggests a few fixes. I could wrap each body in an unsafe block, or mark whole classes unsafe. I would rather put the unsafe modifier on each affected member: the constructors of RequestData, Response, ResponseData, ModifyCloudRecordPlan and UnGroupDeviceList, and the CreateResponse overrides. That matches how the other binding members are written and keeps the unsafe scope as narrow as the member that needs it. Marking whole classes unsafe would also cover properties and helpers that have no need for it. The modifier has no effect on the emitted calls, so several things stay exactly as they are: the Register attributes and their JNI signatures, the early return when Handle is already non-zero (a Java-created peer being activated), and the BaseResponse return type that has to follow the Java descriptor. The same fix belongs in the sibling bean files that share this pattern. I still need to check that the project allows unsafe code, because the modifier alone is not enough without that setting.

A test should construct a DeviceList and its RequestData and check that Build fails with no data and succeeds once data is set. It should check that the built body carries the method, version, token and queryRange. It should also check that CreateResponse returns a DeviceList.Response whose ParseData fills in the count, the devices and their channels. That leaves the ModifyCloudRecordPlan and UnGroupDeviceList constructors without a real call.